Readings below zero are handled badly. For sub-zero temperatures the tracked Min keeps resetting to the latest reading and Max stays at zero. Spike filtering also misfires on zero or negative readings. Both Min and Max should reflect all readings, and genuine negative values should be kept.

In Push, Min is set to the current value whenever D.Max is still zero, on the idea that a zero Max means nothing has been seen yet. That only works for positive data. If every temperature is negative, Max never rises above zero, so each push overwrites Min with the newest value, and Max stays at 0 for good. My fix is to work out "no reading counted yet" from D.Count == 0 before the value is stored, and then seed both Max and Min from that first reading. Testing Max against a sentinel is what goes wrong for negative data. Count is the honest measure of whether anything has been seen.

For that to hold, Count has to mean "valid readings counted". Today the spike check in the set routine probably compares against the last entry of Values, not the previous slot, and Count is bumped only inside that branch. So I am rewriting it to compare with Values[ind - 1] only when that slot is valid and positive, and to increment Count for any reading that ends up valid. A ratio against zero or a negative number means nothing, so those cases are skipped. A test should push CO2 values of 400, 2000 and 410 and check that 2000 is dropped. It should also push temperatures of -150, -250 and -200, check that all three are kept, and confirm Min is -250 and Max is -150.